The helper that maps a screen point to the ListView column under it returns the wrong column in Details view when the user has dragged columns into a new order or the list is scrolled horizontally. Callers need the column that is actually visible under the cursor, so that header hit-testing (menus, tooltips and similar) stays correct however the columns are arranged or scrolled.

Right now, once the point is known to fall inside the header's window rectangle, the code starts at headerRect.left and adds each column's Width in the order of listView.Columns, returning the first column whose running total passes screenPoint.X. That sum follows collection order, not display order, and it always starts at the header's left edge. So reordering columns or scrolling sideways makes the result disagree with what is on screen, which the existing comment itself admits. Computing display order from DisplayIndex and subtracting a scroll offset would fix the order, but I would still have to get the scroll position some other way. Asking the header control for each item's rectangle gives both the order and the scrolling at once.

I will convert the point to header-relative x by subtracting headerRect.left and add a SendMessage overload that takes an out RECT. For each column I will send HDM_GETITEMRECT with column.Index and test left <= x < right. The header handle already in use is hHeader. A boundary pixel falls in the right-hand column. A point past the last column still returns null. A test should reorder columns and also scroll horizontally, then check the column found at known points.